The Omnia custom actions are out of step with the shared setup tooling. The installation-type enum now has one name for a fresh install, replacing the mixed `NewInstall` and `ITsClean` spellings, and the progress-bar event now takes one more argument. As a result, the backup and post-install actions for Quavenor2020, OHVDAdapter, WebCommons and the other adapters no longer build. They need to follow the current tooling, with no change in behaviour. A fresh install must still skip backups and the last-update registry write. Upgrades and repairs must still back up first and report progress as before.

Each product in these custom actions follows the same pattern. It calls `GetInstallationType` and compares the result with `InstallationType.NewInstall`. Only when the installation is not new does it run the product's backup routine, log "End Backup", and write `OSP.LastProductUpdateDate` and the last-update registry value. The web backup routines also bracket their copy work with `FireProgressBarEvent("progress_bar", ...)`. They open with the total step count and close with -1. The copying itself includes `CopyDirectory` of the web, desktop and services folders, and of WebUtility and WebCommons.

The cause is in SetupTools. The member meaning "fresh install" is now `NEW_INSTALLATION`. The GENETEC adapter code had spelled the same idea `ITsClean`, so two names were in use for one state. `FireProgressBarEvent` also now expects a fourth argument. Every comparison against `NewInstall` therefore fails to compile, and so does every three-argument progress call. The fix here is mechanical. I replace each `NewInstall` with `NEW_INSTALLATION`. In the GENETEC file I also replace `ITsClean`, both in the default initializer and in the comparison.

For the progress calls I pass -1 as the new fourth argument. The closing call already uses -1 as its "no value" marker in the third position. So -1 is probably the neutral choice, leaving the bar driven only by the step count as before. I still need to read the new parameter's meaning in SetupTools to confirm -1 does not trigger something unintended.

I considered two alternatives. One is to add `NewInstall` back as an obsolete alias in the enum. The other is to add a three-argument overload of `FireProgressBarEvent`. Either would shrink this edit. But the alias would bring back the same two-names-for-one-state problem the rename removes. The overload would hide the new argument from callers who should decide what to pass. Updating the callers keeps one vocabulary across all the adapters: NTCIP, PATrafficService, TomTom, SCATS, ElectronicSigns, GENETEC and the web products.

The main thing I have to check is that the renamed member means exactly what `NewInstall` meant. If `GetInstallationType` now returns `NEW_INSTALLATION` in a different set of cases, behaviour changes silently. Fresh installs could attempt backups of folders that don't exist, or upgrades could skip the backup and lose resources. So I need to check:
- which values `GetInstallationType` can return;
- how it treats its boolean argument, which each caller names differently (`isDevEnv`, `bNewInstall`, `bTestTheScript`, `bCreateFolderOnRoot`, `bNotifyBackupDir`).

The GENETEC default of `NEW_INSTALLATION` before the call is immediately overwritten, so it does not matter. The `oisp` using alias in that file looks unused and can go, but I should confirm nothing else there refers to it. Other files outside these adapters may also compare against the old names, so a full build is the real check.

Tests should pin down the split on installation type. A fresh install must not call the backup routine, must not set `OSP.BackupDir`, and must not write `LastProductUpdateDate`. An upgrade must do all three. For the web and WebCommons backups, the progress events should arrive in order. First comes the total step count with the fourth argument at -1, then a final event with -1 in both positions. The copied directory pairs should also match the source folders named above.